The tiled relief preview code no longer builds because the hardware preview start methods it calls now take differently named parameters. Both the tiled direct run path and the serial CC3D preview path need to match the current parameter names. The preview must keep its present behaviour: red-light looping, failure recording and working-distance handling.

The relief preview first tries TryStartTiledDirectRun. Its call uses the names includeRedLight, focusHeightResolver and recordFailure. The fallback call to TryStartCc3dHardwarePreview uses includeRedLight, piezoControl and bypassFinalAxisValidation. Those signatures now use loop, routedLease and recordOutcomeFailure for the first method, and loop, routedLaunchLease and reliefWorkspace for the second. The old names no longer resolve. I keep the values the same: canConsumeRedLight, a null lease, the lambda that stores tiledReliefPreviewFailure, and true for the relief-workspace flag.

Both calls mix named and positional arguments. The trailing null and needsWorkingDistance are positional, and so is the out serialRun in the second call. Each named argument therefore has to stay in its declared slot, or the call stops compiling. I will check that order against both new signatures and not reorder anything. It also needs a look whether passing null for the routed lease gives the behaviour the preview had with a null resolver or piezo control. A test should pin down that the preview falls back to the serial path when the tiled run does not start, and that a recorded failure still reaches tiledReliefPreviewFailure.